If you put bananas away just after throwing one and then draw them again, no banana shows in hand, even though more are left. The next banana should be visible as soon as the bananas are drawn again, as it is after a normal throw.

After a throw, Banana probably relies on a follow-up EquipNew step to show the next banana by turning viewmodelBanana back on. If the gadget is put away in that window, OnDisable seems to cancel the pending step. OnEnable only resets throwHold, so when the bananas are selected again the viewmodel stays hidden. I could try to keep the pending step alive across disable, but a disabled component cannot sensibly finish it. It is simpler to have OnEnable turn viewmodelBanana on again. That should be correct whenever the gadget is drawn with bananas left, though I still need to check that selection is not allowed when the count is zero.

For the test, the timing has to be scripted. Give two bananas and select them. A short Fire press throws 0.7 s later, so I draw the ray with Action1 to put the bananas away right after the throw. Then I assert that a BananaThrowable exists, select bananas again, check that viewmodelBanana.activeSelf is true, and check that no errors were logged.